The article maintenance validation that stops an active proportion (slots 2 to 9) from discounting from the product itself looks at the proportion's discount code even when that proportion is switched off. The rule should only care about the code when the proportion is active. An inactive proportion, whether its discount code holds the article's own code or is left unset, should pass quietly. Nothing about that code should be evaluated or able to fail. The checks for all of these slots should behave the same way and match the intent described in the comment above them.

Right now each of the checks for proportions 2 through 9 has the same shape. PuedoValidar is called with the translated message 5789 and the two field names involved. It is joined with AndAlso to a parenthesised condition, and that condition combines Article.Es_Activar_Proporcion_N and Article.PLU_Descontar_Proporcion_N = Article.Codigo using the plain And operator. When the whole expression holds, ActivaError("") fires. The comment above the block says what is intended: an active proportion cannot discount from the product itself, and an inactive one holding its own code passes.

The problem is the inner And. In VB it does not short-circuit, so the comparison of PLU_Descontar_Proporcion_N against Codigo runs even when the activation flag is false. If both operands are plain Booleans, the final truth value comes out the same, so the intent in the comment is met in outcome. But the comparison still runs on proportions the user has switched off. Whatever those property getters do, and whatever state the discount code is in for an unused slot, the validation depends on it. That can mean a conversion or getter failing on an unset value, or just pointless work. Also, if the flag is not strictly Boolean, And is a bitwise operation and reads less clearly than intended. The outer join with PuedoValidar already uses AndAlso, so the inner And is the odd one out.

The fix I want is to turn the inner And into AndAlso in each of the eight checks. The activation flag then guards the comparison: an inactive proportion never gets its code compared at all, which is exactly what the comment describes. I considered restructuring the block into a loop over slot numbers, since the eight checks differ only by index. But the properties are distinct named members and the field-name arrays passed to PuedoValidar are literal strings. A loop would need reflection or a lookup table, which is a bigger change than the problem calls for. Nesting If statements would also work, but it would double the line count for no gain over a short-circuiting operator.

On edge cases, the important one is an inactive proportion whose discount code equals the article's code. It must not raise the error, and with AndAlso the comparison is skipped entirely. An active proportion with a matching code must still raise it. An active proportion with a different or empty code must not. If the properties turn out to be nullable, I need to check that AndAlso with a Nothing operand still lets the If treat the result as false where it did before. Probably it does, but the property types deserve a look.

I should also look at the check for proportion 1 and any similar validations elsewhere in this class. They may use the same non-short-circuiting And and should get the same treatment, so all slots behave consistently. The same goes for other mutually dependent field checks nearby that follow this pattern.

A test should set up an article with each proportion slot in turn and cover four combinations of activation and code: active with its own code, active with a foreign code, inactive with its own code, and inactive with an unset code. It should assert that ActivaError is triggered only in the first case. Ideally the inactive cases should also show that the discount code is not consulted, for example by using a value that would fail if compared.